Android version checks across the activities compare SDK levels by casting to int against bare numbers such as 21, and some framework calls pass raw 0 for flags. These should use the named enum values so the intent is clear and type-checked.

In this base activity, OnCreate casts Build.VERSION.SdkInt to int and compares it to 21 before enabling DrawsSystemBarBackgrounds and setting the status bar colour. The hide-keyboard helper passes a literal 0 to HideSoftInputFromWindow. Both run correctly, but the reader has to know that 21 means Lollipop and that 0 means no flags. The int cast also gives up the typed comparison the enum already provides. The same pattern appears elsewhere in the project: checks against 19 and 30 in other activities. So I'm going through all of them together rather than only this one.

I'm keeping the enum-to-enum comparison, SdkInt >= BuildVersionCodes.Lollipop, instead of adding a helper. The enum values line up with the API levels, so the >= threshold stays the same. HideSoftInputFlags.None should carry the same zero value as the literal, so the call behaves the same. Nothing needs a new test. A quick run on a pre-Lollipop emulator and a current one is enough to confirm the status bar colour still applies only from API 21 up.